When a new stage is cleared, the green ground on the world map jumps straight to its final height, and the grow-as-the-marker-walks effect never happens. The ground should reach the node where the marker stands now, then grow the rest as the marker moves to the current stage. Flower counts should also be fresh after loading saved data.

In the ground setup loop, each node adds its vertical gap to the previous node (`nDistance`) either straight to `uiSpriteGround.height` or to `m_nGroundHeight`, which is probably spent while the marker animates. Both branches test `nowStageIndex >= nCount`, so the else-if can never fire. `m_nGroundHeight` stays at the 0 set above and every segment up to the current stage lands in the sprite at once. The fix is to make the first test use the stage the marker is showing, `m_nNowStageIndex`. Segments up to that node are drawn at once, and the later ones up to `nowStageIndex` fall through to the else-if and build up `m_nGroundHeight`. When `m_nNowStageIndex` is -1 there is no marker position yet, so I fall back to `nowStageIndex`, which keeps the old grow-everything-now result for that case.

Separately, `Load` should reset `m_nFlowerCache` to -1 so a cached flower total from before the load is not reused. Its readers still need a check that -1 means "recompute". A test should cover three cases: a marker behind the current stage leaves the right remainder in `m_nGroundHeight`, -1 gives full height at once, and a reload refreshes the flower count.